Two problems on the EPolst pages. On the e-participant list, a blank or non-numeric days value followed by Refresh makes the page fail with an unhandled error. It should show an "Error: …" message in the page's message label instead. On the matching page, the view-document link breaks after a data reload, such as when the fail window closes without failing. The link must always point at the right scanned form.

On the list page, BindGrid calls Int32.Parse on txtDaysToGet.Text. When the text is blank it throws before the grid is bound. Neither btnRefresh_Click nor RadGrid1_ItemCommand catches that, so the exception escapes the page. I could validate inside BindGrid, but the page's other handlers already use one pattern: ignore ThreadAbortException, put "Error: " plus the message in lblMessage, and send the error email. I'll wrap both callers in that pattern and note in BindGrid's comment that the caller shows the error. In the test, the empty-days Refresh post must produce lblMessage containing "Error: ". After that the form's days field is blank, so the next status-option postback has to send txtDaysToGet = 30 itself, or it would hit the same error.

On the matching page, ancViewPDF.HRef is currently built as the existing HRef plus the scanned form id. View state keeps the href from the earlier load, so every reload appends another id and the link goes bad. I'll build the link from the fixed viewer address plus the id instead. The test triggers the reload with a "failform"/"refresh" postback. It then checks that the link is exactly the epitem id from ep_registryform followed by a closing quote, which catches a doubled id.